When the last partner starves while the leader is still alive, the top health bar drops to empty even though the leader is healthy. The bar should keep showing the leader's health and only be forced empty when the player is actually at zero.

Right now, whenever any member's CurrentHealth falls below 1, this code sets the Health.fillAmount of the shared PlayerSelectionSystem to 0. It finds that bar through transform.parent.parent, so a dying partner runs the same code and blanks a bar that should be showing the leader. The rule is meant to stop a low player from showing a sliver of health, not to let partners overwrite the bar. I'll keep the rule but add a condition: StatsOf must be tagged "Player", or no "Player"-tagged object may be left. When the leader dies it is probably retagged "DeadPlayer", so FindWithTag("Player") then comes back empty and the bar can still be forced empty. A check based on tags seems simpler than asking who is currently selected.

Fixing only this bar is not enough. In PlayerStatsSystem, a partner's death also falls through to the no-partner-left check and can open the revive popup, so that needs to become an else branch. The test should starve the last partner while the leader lives. It should then confirm that the partner is dead, the leader is unchanged, no popup appears, and the health bar's fillAmount stays at 1.